Once a user has logged in and reached the home screen, there is no way from the home screen to edit their registration details, to deactivate their account on this device, or to sign out. The app keeps going straight back to the home screen, so someone sharing a phone, or wanting to fix a wrong mobile number, is stuck. The home screen needs an options menu with three choices. Edit should open the registration form in edit mode with the current details. Deactivate should deactivate the account with the server and then sign out. Sign out should make the next launch show the login form.

The home activity already holds ntid and mobile and has a db helper, but it has no options menu. I'll inflate a home_menu resource in OnCreateOptionsMenu and handle the three items in OnOptionsItemSelected. Edit reuses the registration screen. I start it with ntId, mobile and isEdit set to "true". That screen already reads isEditmode, and it also needs a fix. After a successful save it currently always jumps to HomeActivity. Plain registration should return early there, because login happens after checkRegisterInfo2. Edit mode should keep the jump home. While I'm in that file, the mobile-mismatch message should use pntApp.mobile, not the stale field.

Sign out is shared by two paths, so it becomes one helper. It calls db.UpdateState(true) so the next launch shows the login form. I'm reusing what that state flag is presumably used for, and it is worth a check in MainActivity. It then starts MainActivity with NewTask and ClearTask so back can't return to the home screen, and it finishes.

Deactivate calls the WCF client's DeactiveUserAccountAsync with ntid and the device serial, model and brand kept on MainActivity. I sign out only when the call has no error, wasn't cancelled and returns "success". Otherwise I show a toast saying deactivation failed and leave the user logged in. Signing out locally while the server still counts the device as active would be misleading. The completed handler may run off the UI thread, so I should check whether the toast and StartActivity need RunOnUiThread.

Tests should cover four things. Edit opens the registration screen prefilled and returns home after saving. Sign out lands on MainActivity's login, and a fresh start shows login again. A successful deactivate marks the device inactive on the server and signs out. A failed deactivate shows the toast and stays on the home screen.